In GKText's layout code, one local variable is named total_h even though it holds the width of the widest line, not a height. It is used as the text block's width for anchoring and for left/center/right alignment. A comment had to explain the mismatch. The name makes the layout math hard to read and easy to get wrong, because it sits next to lines_h, which really is a height. Please rename it so the name says what it holds. The layout and output must not change at all.

In the method that lays out GKText, a running float called total_h starts at 0. It is raised whenever a line ends: at a word wrap it takes last_space_x, at a '\n' or at the end of the text it takes total_w. So its final value is the width of the widest line. A comment above its declaration says the name is misleading. After the measuring pass, this value sets origin_pos for the center and right-hand TextAnchor cases. The center default uses half of it, and the right-hand anchors use all of it. It is also the reference width for right and center TextAlignment, where each line is shifted by the gap between it and lines_w[li].

Nothing here is broken in behaviour. The problem is readability. The same code has lines_h, a real vertical extent built from font.lineHeight * lineHeight * size, and total_w, the width of the current line. A variable called total_h that is really a width invites mistakes, such as using it for a vertical offset or swapping it with lines_h. The explanatory comment is only a patch over a bad name.

I'll rename it to max_line_w. That says it is a width, that it is the maximum, and that it is measured per line, which matches the lines_w array it is compared with. Once the name is honest, the comment explaining the old name can go. I considered leaving the name and expanding the comment. Every later use would still read as a height, though, and the uses are spread over the anchor switch and two alignment switches, so the comment would sit far from most of them. Moving the value into a field or a helper would also be heavier than needed, since it is purely local to this layout pass.

Every reference has to change consistently. That covers the declaration, the two wrap branches (inside the loop and the trailing check after it), the newline branch, the final update before lines_w[lines_count++] = total_w, the initial origin_pos, the UpperRight, MiddleRight and LowerRight anchors, and both alignment switches: the one for the first line and the one that runs after each line end when li advances. If any one is missed the code won't compile, so there is no risk of a silent half-rename. I should also check that no other local or parameter in this method is already called max_line_w.

Behaviour should stay exactly the same. The comparisons keep the same direction (raise when smaller), the same sources (last_space_x or total_w), and the same points in the flow. The anchor and alignment expressions keep their structure; only the identifier changes. Edge cases are unaffected: a single line with no wrap, text that wraps because total_w >= maxWidth with last_space > 0, text ending right at a wrap point, and the path for no visible characters.

To pin this down, a test can lay out a few strings and compare the generated vertex positions with the positions before the rename. Useful cases are multi-line text mixing explicit newlines and wraps under a positive maxWidth, with Right and Center alignment, under each of the nine TextAnchor values. The vertices should match exactly. In particular, lines shorter than the widest line should be shifted by the same amount as before, and right anchors should still offset by the full widest-line width.